Several methods in this order service use local variable names that say nothing or mislead. `strV` holds the message each method returns. `b1` and `lo1` are opaque. `o1OrderSNs` and `o2OrderSNs` hide which order status each list stands for. `strMstockGoods` and `strSstockGoods` are stock objects, not strings, and `basicGards` is misspelled. This makes the import, auto-allocation and shelf-stock logic hard to review and easy to misread. I want these locals renamed to say what they hold, with no change at all in behaviour, return values or service calls.

The methods that matter are `ImportData`, the auto-allocation routine, `PickingStockOut`, and the helper that checks whether an order line can be filled from shelf stock. Their logic is sound as far as this task goes, but the locals carry noise names. `strV` is the return message: "导入成功", "没有新订单", "Remote_Err" or empty. `b1` is the single "未配货" batch that is found or created after an import. `lo1` is the list of goods that must leave the warehouse, built by `GoodsStock.GetOutGoodsAmount`. `o1OrderSNs` and `o2OrderSNs` are the order numbers in "配货中" and in "未拣货缺货".

The worst case is the shelf-stock helper. `strMstockGoods` and `strSstockGoods` are `StockGoods` records for dispatch areas "C001" and "001". The `str` prefix suggests strings, and M/S only make sense once you know the comment calls them the main (主) and auxiliary (辅助) areas. `basicGards` is just a typo for the goods record fetched from the www context.

My plan is a pure rename. `strV` becomes `result`. `b1` becomes `importBatch`. `lo1` becomes `outGoodsList`. The two order arrays become `allottingOrderSNs` and `stockoutOrderSNs`, after the status each one filters on. The stock records become `mainStockGoods` and `auxiliaryStockGoods`, and `basicGards` becomes `basicGoods`. I could add comments instead of renaming, but the names are used in many places across the take-goods branches. A comment at the declaration would not help a reader halfway down a nested `TakeGoods` initializer. I am also not restructuring anything here, such as pulling out the repeated `TakeGoods` construction, because mixing a refactor into a rename makes the review harder.

The main risk with `result` is a name clash. In the auto-allocation routine, each status-update block already declares its own `string result` to hold the `UpdateOrderStatus` response. That is a separate method from `ImportData` and `PickingStockOut`, so it does not clash there. However, C# rejects a nested local that shadows an outer one. I still need to check the long middle of `ImportData` and the body of `PickingStockOut` for any inner `result` declaration; the compiler will catch it if I miss one. The lambdas use parameters `o`, `od`, `ob`, `og`, `s`, `g` and `b`, and none of the new names collide with them.

Nothing outside these methods should need to change. Every renamed identifier is a method-local, not a field, parameter or public member. The service contract, the `WebGet` signatures, the returned strings and the URIs built for `UpdateOrderStatus` stay the same. Only the local names inside `string.Join` change. While renaming the stock helper, I notice something in the branch where main stock runs short. The second `TakeGoods` entry is tagged "001" but takes its `BarCode` from the main-area record. With the clearer names this stands out, and it deserves its own look as a separate behavioural fix. I am not folding that fix into this rename, to keep this change behaviour-neutral.

Since the behaviour is meant to be identical, the check is that the project builds and any existing tests still pass. The most useful regression test is a characterization test of the shelf-stock helper. Given a source list with stock in "C001" only, in "001" only, or split between them, it should pin the exact `TakeGoods` entries, their `ItemCount` values and the remaining `RtCount` on each record. It should also pin that the helper returns a list only when `totalItemCount <= poolCount`. For `ImportData`, a test should pin "没有新订单" when no pending orders match.